Spawning a character at a position cannot be cancelled from outside. The cancellation source for each spawn lives only inside the spawn method, so a later spawn or clear at the same slot cannot abort an in-flight spawn. Outside code should be able to cancel a pending spawn at a given position.

Both SpawnCharacterAt overloads create a CancellationTokenSource in a using block, pass its token to SpawnCharacterAtImplementation, and await the result. Nothing else ever sees that source, so the token can never fire. The class already has a cancellationTokenSources collection indexed by position. That is probably how other code looks up and cancels work at a slot, but a spawn never registers itself there. So I register the cts under cancellationTokenSources[position] for the duration of the await, in both the void and the returning overload.

I start the implementation task before storing the cts. If the implementation itself cancels whatever sits at that position, it then hits the previous spawn's source and not its own. The cleanup goes in a finally so that faults and cancellations also clear the slot. It nulls the entry only if it still holds this cts, because a newer spawn at the same position may have replaced it, and clearing that would lose the newer registration. The cts is disposed when the using block ends, after the slot is cleared, so no disposed source is left behind. A test should start two spawns at one position, cancel through the collection, and check that only the pending one stops and that the slot is null at the end.